Starting a camera effect currently breaks tracking for every other running effect. When an effect plays, only effects of the same type are stopped, yet all of them are dropped from the playing list, so effects of other types keep running untracked. Separately, an effect that is blocked from starting stays enabled and keeps updating without ever having been properly started. Starting an effect should stop and untrack only effects of its own type, and a blocked effect should not run at all.

In `Play()`, the backward loop over `m_playingEffects` calls `_Stop()` only on entries whose `m_type` matches, but `RemoveAt(i)` sits outside that condition. That empties the whole list, so effects of other types keep running while being forgotten by the tracking and blocking logic. The fix is to move the removal inside the same-type branch. Null entries stay in the list under this rule; they are probably harmless since the checks already guard against null, but it is worth a look whether anything else prunes them. Iterating backwards keeps the indices valid while removing.

The second problem is in `BeginPlay()`. When the blocking check sets `isPlayable` to false, it logs and returns but leaves the component enabled. `LateUpdate()` then calls `BeginPlay()` once `m_delayTime` drops below zero and falls through into the per-frame update, so `OnUpdate` runs without `OnPlay`. I will disable the component when it is not playable, and in `LateUpdate()` return immediately after `BeginPlay()` if it is no longer enabled, so that frame does not fall through to the update either. The stale comments describing the old behavior need updating. A test should start effects of two types, then play another effect of the first type. The second type must still be listed and running, and the old first-type instance must be stopped. It should also confirm that a blocked effect ends up disabled, unlisted, and never gets an update call.